When a level's one-star threshold works out to 0, the first star is effectively free or is missed by the score roll-up, which starts from 0. The first star should always require a real score of at least 1, so a winning score that rolls up from 0 visibly earns it.

SetStarFinalThresholds currently assigns OneStarScore directly from the oneStarScore argument that each mode passes in from SetStarThresholds. Two and three stars come either from the level's override fields or from a third and two thirds of the way between the goal's share of the blocks' score and the whole of it. Nothing keeps the one-star value above zero. A mode whose computed share comes out at 0 therefore produces a threshold that a score rolling up from 0 never actually crosses. As a result, the star check and its display probably misbehave.

I am clamping the value here with Mathf.Max(oneStarScore, 1) rather than in each mode's SetStarThresholds, so every caller gets the same floor in one place. The override branch only touches TwoStarScore and ThreeStarScore, so the clamp applies whether or not the level overrides. A test should pin down that passing 0 or a negative value yields OneStarScore of 1, and that positive values pass through unchanged.